In the employee add-on loops, each row is first copied into a throwaway `object` local before it is serialised to JSON. The same pattern recurs in several payroll data-access routines. These temporary variables add noise, and they make the split-and-parse logic around them harder to read. Behaviour should stay exactly as it is.

Two loops walk `ilempAddonFieldValueList` and `ilOUAddonFieldValueList`. In each, the loop assigns the current element to a local `objfromList` typed `object`, then passes that local to `CommonFunctionFrameDAL.SerializeJson`. The local is used nowhere else. Its only effect is to make the reader track one more name before the bracket-stripping and comma-split that follow. The same redundant hop exists in the other payroll routines that serialise add-on rows and member rows, so I'm tidying them all the same way.

The fix is to pass the indexed element straight to `SerializeJson`. I'm not reshaping the loops into `foreach` or touching the string handling. The bracket removal, the split on ',' and the index-based access further down stay as they are, so the change is purely mechanical. The indexed element is probably already an `object`, so the call should resolve to the same overload. That is worth confirming if the lists turn out to be typed more narrowly. A test should feed a small add-on value list through these loops and check that the split field values, and whatever is built from them, are unchanged.